The method that restarts the idle auto-close countdown is called `exec()`, which says nothing about what it does and suggests it runs something. Its callers in the main form and in the file-browser form are hard to read. The countdown reset should have a name that says what it does. The idle field's doc comment also needs to sit directly on `endminute`. Behaviour should not change.

Right now the main form's `exec()` is the routine that reloads the idle countdown. Callers use it to mean "the user did something, restart the timer." That happens in the activity check once more than 3 seconds have passed since `actFlg`, in `project()`, and in the other form's `execute()` via `fm.exec()`. The name reads like it launches a command, which is misleading next to the file-browser's own `execute(string)`. I'm renaming it to `resetEndminute()` so it is tied to the `endminute` field it restores. The body stays as it is. I'm renaming rather than adding a wrapper because a second name would leave the vague one in use.

Because the method is public, every caller has to change, including `fm.exec()` in the other form. I still need to search the project for any remaining `exec()` calls. The summary comment explaining the minute-based countdown currently sits above `components`, one field below `endminute`, so I'm moving the field to sit directly under the comment. No behaviour changes, but a test could confirm that calling `resetEndminute` reloads the countdown.